The rectangle selection manager's local variables all go by the single letter `a`. One is the instantiated frame object, one is the converted mouse point, and one is the drag offset. That makes the creation, mouse-conversion and drag-resizing code harder to read and review than it needs to be. I'd like these locals to have names that say what they hold. The selection rectangle must behave exactly as it does now.

In this class, `CreateRectangle` instantiates `rectanglePrefab` under this transform, takes its `RectTransform` into `selectionRect`, and deactivates it. `GetMouseLocalPoint` converts `Input.mousePosition` into a point local to `canvasRect` using `Camera.main`. `OnDrag`, while `isDragging` is set, computes the pointer offset from `startPoint`. It writes the offset's absolute x and y into `sizeDelta` and places `anchoredPosition` at `startPoint` plus half the offset. All three methods reuse the name `a` for unrelated things, which is the whole problem. Each `a` is its own local scope, so nothing collides, but a reader has to re-derive the meaning every time.

I'll rename them to `rectangle`, `localPoint` and `offset`. I'm only touching locals, not fields like `selectionRect` or `startPoint`, because fields may be serialized or referenced elsewhere. Other files are getting the same kind of renaming pass. The `out` argument in `ScreenPointToLocalPointInRectangle` just needs the new name, and I could inline it as an out-variable declaration. I'll keep the separate declaration so the edit stays a pure rename. The existing comments about negative offsets and the centering example (start (10,10), pointer (50,30), size (40,20), center (30,20)) still hold with the new names.

Behaviour should be identical. A test could drive `OnDrag` with a known start and pointer and check the size and center from that example, including a leftward or downward drag so the absolute-value sizing is covered. That would confirm nothing shifted.